In the directory grid builder, the column-adding methods take a DirectoryColumnFlags argument whose parameter is named as if it only controlled editability. The flags carry more than that, so the name misleads callers and anyone reading IntelliSense. The parameter should be named for what it holds, and behaviour must stay exactly the same.

In DirectoryGrid, both AddColumn(name, title, columnType, ...) and AddColumnEnum(name, title, type, ...) take a DirectoryColumnFlags value called columnEditable. They assign it straight to ColumnFlags on the new DirectoryColumn. The three-argument AddColumn overload passes DirectoryColumnFlags.Default to the four-argument one. So the value is a general flags set, and "editable" names only one possible meaning of it. I will rename the parameter to columnFlags in both methods so it matches the ColumnFlags property it fills.

This is a rename only. The parameter type, its position and the assignment all stay the same, so positional callers compile and behave as before. The one thing to check is whether any caller uses a named argument such as columnEditable: ..., because C# would then fail to compile. I should search the project for that. No new test is needed, since the existing grid setup should build the same columns as it does now.